Incoming Kraftfahrt (motor insurance) data from Zendelio is failing to deserialize. Several enum-typed fields get string values that our model does not know. For the driver-age field these are age-range codes such as "Ab70". Vehicle-use type gets "PKW" and "PrivatPKW". The power/size class gets "Bis50" and "Über150", and the vehicle-kind field gets values like "Wohnmobil_5" or "Trailer_24". When this happens the whole record is rejected. The model needs to accept these values exactly as they are sent, so these contracts can be imported again. The values we already accept must keep working unchanged.

The Kraftfahrt enums in this namespace map wire strings to members through EnumMember attributes. An incoming value with no matching attribute cannot be mapped, so the serializer probably throws and the enclosing object fails to load. The age enum currently ends at Ueber30Jahre. The usage enum ends at PersonenverkehrErlaubnispflichtig. The power enum ends at Keine, and the vehicle-kind enum ends at the long KraftRoller… members. None of them cover the codes that are now arriving. The same thing seems to be happening across the other Zendelio and BiPRO enums, which get similar extensions, so this is part of a broader catalogue refresh.

The least invasive fix is to append new members whose EnumMember Value is exactly the received string. I'll name each member after that string so the mapping is obvious. I'll keep "Über150" with its umlaut, because that is what is sent. C# allows it as an identifier, though the file's encoding should be checked. One alternative is to map unknown strings to a catch-all member or to switch these properties to plain strings. That would hide data and break callers that switch on the enums, so I'm not taking it.

I append rather than insert, so the existing members keep their implicit integer values. This matters if anything stores or compares the numeric values, which is probably the case somewhere and worth a quick look. Ueber30Jahre needs a trailing comma now. Some new members overlap in meaning with existing ones, such as Bis50 alongside the KW-based steps. I won't merge them, because the wire values differ and each must round-trip on its own. Code that switches over these enums with a default branch or an exhaustive mapping to tariff logic may need new cases. I'll search for usages, because the new members will otherwise fall into the default branch.

A test should deserialize a sample payload containing each new string, for example "Zwischen25_69", "PrivatPKW", "Über150" and "LkwUeber_7_5To_15". It should assert the expected member, then serialize back and check that the exact original string is emitted, including the umlaut. A second check should confirm that an existing value such as "Keine" or "Bis30Jahre" still maps to the same member and the same underlying integer as before.